When a file is gzip-compressed, the console message "Compressed {name} from {n} to {m} bytes." reports the wrong compressed size. The number comes out smaller than the real .gz file because it is read before the gzip data has been fully written. The message should report the true size of the finished .gz file, in both compression paths, so the logged ratio can be trusted.

Both compress methods open the .gz target with File.Create, wrap it in a GZipStream and copy the source in. They print compressedFile.Length while still inside the GZipStream's using block. GZipStream buffers its output and only writes the final block and footer when it is disposed, so at that point the underlying file holds only part of the data, and the reported length is short. The fix is to log after the GZipStream has been disposed. That creates a new problem: by default, disposing a GZipStream also closes the stream it wraps, so compressedFile.Length would then throw. I therefore construct the GZipStream with leaveOpen set to true. The outer using still owns and closes compressedFile, and the Console.WriteLine moves between the two disposals. I could instead read a new FileInfo after the outer block ends, but keeping the existing stream open is the smaller change.

In the second method, the file is reopened with FileMode.Open after the outer using, so it is complete and closed before that reopen. Nothing changes there. A round-trip test should pin down the result: the returned .gz is smaller than the source, and it decompresses back to the original content.